The form's code is hard to follow because many control, field and handler names say nothing about what they do. Numeric boxes for millimetre size are named like labels. The replace-background checkbox is a numbered "option". The face-detection object is named as a size checker. Several event handlers are named after features they do not handle: white balance, binary mode, cut percent, a "detail" timer, and showing file state instead of saving. I want every name to match the thing it controls, with no change to behaviour, so the code can be maintained without guessing.

Right now the handlers in this part of the form work, but their names point elsewhere. `tbCutPercent_KeyPress` commits a value only when Enter is pressed, and it belongs to the beauty text box. `StartDetailTimer` starts `focusTimer`. `ShowParamFileState` calls `SaveArgs(parXmlPath)` and reports the result, so it is really the save-parameters button's click handler. `rbBinary_CheckedChanged` sets `replacePar.KoutuMode` from `rbKoutu1`. `cbWhiteBalance_CheckedChanged` copies `chkTransparent.Checked` into `replacePar.IsTransparent`. The fields are no better. `UnitWidthLbl` and `UnitHeigthLbl` are NumericUpDowns holding millimetres. `OptionChk6` toggles `IsUseRepBg`. `sizeChecker` is the object whose `UpRepPar` and `GetFaceDnnByPath` do face and background work.

I'm doing a pure rename rather than adding comments or wrapper properties. A comment next to a wrong name still leaves the wrong name at every call site and in the designer. Renaming lets the code read correctly everywhere, and it costs nothing at runtime. The new names follow the prefixes the form already uses: `num`, `chk`, `rb`, `cbo`, `txt`, and `btn…_Click`. So the millimetre boxes become `numWidthMm`/`numHeightMm`, the checkbox becomes `chkReplaceBg`, and the detector becomes `faceDetect`. The handlers become `txtBeauty_KeyPress`, `StartFocusTimer`, `btnSavePar_Click`, `rbKoutu_CheckedChanged` and `chkTransparent_CheckedChanged`.

The risk is in the wiring, not the logic. Handlers are subscribed in the designer file, so each `+=` there has to name the new method. If one is missed, the build fails. The field declarations and `new` calls in the designer must be renamed too. So must every use in the other partial files: the parameter-loading block, the output-mode radio handler and `DetectFaceInFile`. The same applies to the other poorly named controls, such as the output-mode radios, the name-before/after text boxes and the layout, gap and compression boxes. I'll rename them in the same pass so nothing is left half-done. In the size-preset handler, the `isUpdating` guard around setting both millimetre values stays as it is, and so does the single explicit `numSizeMm_ValueChanged` call. Only its sender argument becomes `numWidthMm`. The `Dispose` path must still release the detector under its new name.

A test should confirm the project builds and the form behaves as before. Pressing Enter in the beauty box commits the value, and other keys change nothing. The save button writes the parameter file. Toggling the replace-background checkbox enables both panels and updates `IsUseRepBg`. The cut-out radios and the transparent checkbox refresh the result. Choosing a size preset updates both millimetre values and triggers exactly one recalculation.